In the live chat, incoming messages set the sender name's maximum width only once, depending on whether the message was edited at that moment. If a message is edited after it appears, the name keeps the old width, so it no longer leaves room for the "edited" label. Tapping a message can also run its tap action several times after the edit menu has been opened and closed. The name width should follow the message's edited state as it changes, and each tap should trigger the message action exactly once.

Today the holder computes two pixel widths, px and px1, and calls tvOwner.SetMaxWidth once, picking one of them through a condition that is probably the message's modified state. Nothing revisits that choice. tvEdited is already bound to MessageDetailsItem.IsModified for its Hidden state, so the "edited" label appears or disappears live while the owner name stays at its original width. When a plain message becomes edited, the name can crowd the label. When the edit is dropped, the name stays narrower than it needs to be.

I want the width to go through the same binding set as tvEdited. I'll add an IsModified property on the holder. Its setter picks _ownerWidthEdited or _ownerWidthPlain, and its getter reports whether the current MaxWidth equals the edited width. I'll bind it to MessageDetailsItem.IsModified. For that I keep tvOwner and both widths in fields, assigned right after the existing initial SetMaxWidth calls. I'm keeping that initial call rather than relying only on the binding, because the binding may apply before those fields are set. The setter is null-conditional, so an early push does nothing and the initial call still gives the right width. One point to check: if px and px1 ever come out equal, the getter returns true for both states. That is harmless for one-way binding, but I should confirm the two widths really differ.

The tap problem comes from the event wiring. Several branches, in the option-click handlers and in the path that hides llEdit, run tvMessage.Click += TvMessage_Click. Only the branch that shows llEdit unsubscribes. Every close path adds a subscription, and some can run without a matching removal, so handlers pile up and TvMessage_Click fires more than once per tap. I'll drop all of those re-subscriptions and the matching unsubscribe, and leave a single subscription. I still need to verify that TvMessage_Click is subscribed exactly once somewhere else in the holder, probably at construction. I also need to confirm it behaves sensibly when tapped while llEdit is visible, since it will no longer be detached then.

Tests should check three things. Toggling MessageDetailsItem.IsModified on a bound holder switches tvOwner's MaxWidth between the edited and plain widths in both directions. A holder created with an already-edited message starts at the edited width. Opening and closing the edit menu several times, by each route, still leaves a single tap producing exactly one TvMessage_Click call.